The console driver for the game has three gaps. When the game quits itself partway through a script, the read loop keeps reading input and then calls quit a second time at the end. There is no way to type an empty value into an input field: a line ending in " =" with nothing after it is not taken as an assignment. And when several children under a parent share a name, a path always resolves to the last of them, so the earlier ones cannot be reached. Scripts need to handle all three cases.

Right now `Main` loops on `Console.ReadLine()` until end of input and then calls `Application.Quit()` unconditionally. If a tapped button makes the game quit, the loop keeps consuming lines and the final quit runs again. So I'll check `Application.HasQuit` before each read and guard the closing quit with it. The check has to come before `ReadLine` in the condition, so that no line is consumed after the game has quit.

In `Tap`, the search for " = " runs on the raw line. When the line is trimmed, a trailing " = " becomes " =", the search fails, and the line is treated as a plain tap. The fix is to search in `line + " "`. The index stays valid for the real string because the match starts inside it. The value then comes from `Substring(Math.Min(eq + 3, line.Length))`, which gives an empty string rather than throwing when eq + 3 runs past the end. Typing "Path =" then sets an InputField to "". Whether an empty value means anything for a Toggle or Slider goes through the existing conversion, and it probably just fails there, which is fine.

In `FindPath`, each segment currently overwrites `next` on every match, so the last match wins silently. I'll collect all matching children and accept a "name#k" suffix, counting from 1. With no suffix, k defaults to the count, which keeps the current last-match behaviour, so existing scripts are unaffected. An out-of-range k, or a k of 0, gives null and hits the existing "no child" exception. A non-numeric k throws from `int.Parse`, which is acceptable for a test tool. Tests should pin down that "#1" picks the first duplicate, that a bare name still picks the last, that an empty assignment clears a field, and that no input is read after quit.